Several public methods in the Taiwan railway timetable DAO code misspell "station" as "staion" in their parameter names, for example beginStaion and endStaion in queryTWRailwayTimeTableCount, insertTWRailwayTimeTable, queryTWRailwayTimeTableByDB, queryTWRailwayTimeTableWebCall and getTWTimeTable. The typo reaches IntelliSense, XML doc comments and any caller using named arguments, which makes the API look sloppy and is easy to copy. Please correct the parameter names and their doc comments to the proper spelling. Behavior must not change: the SQL, the database column names and the web service call stay exactly as they are.

Today each of these methods takes two parameters named beginStaion and endStaion. In queryTWRailwayTimeTableCount and queryTWRailwayTimeTableByDB they are bound through addParameter into WHERE clauses against tb_TWTrainParmTimeTable. insertTWRailwayTimeTable first calls the count method and returns early when a matching row exists, then binds the same values into an INSERT. queryTWRailwayTimeTableWebCall passes them straight to TWRailwayService.GetTWTimeTableBinaryV2. In getTWTimeTable the begin value is bound to @StationCode, and both values index TrainStationName before getStationTimeValue is called.

The problem is only the spelling of identifiers. The same misspelling appears in the database schema: the columns are named BeginStaion and EndStaion, and the SQL text in both the SELECT and INSERT statements refers to them by those names. That is where I have to draw the line. Renaming the columns would need a schema migration on existing SQLite databases, and probably on whatever stores the table elsewhere. That is much larger and riskier than a readability fix. So I rename only the C# parameters and their uses inside the method bodies, and I leave every string literal that names a column as it is. The SQL that runs stays byte-for-byte the same.

In C#, renaming a parameter is source-compatible for positional callers, and it does not change the method signature at the IL level. It only breaks call sites that use named arguments such as beginStaion: "...". I still need to search the solution for any named-argument use of beginStaion or endStaion, and check for reflection or serialization that binds by parameter name. The web service proxy's own parameter names belong to GetTWTimeTableBinaryV2 and are not affected, since I pass values positionally.

Inside each method I have to update every reference consistently. In insertTWRailwayTimeTable that means the early-exit call into queryTWRailwayTimeTableCount as well as both addParameter calls. In getTWTimeTable it means the @StationCode binding and both TrainStationName lookups. A missed reference would simply fail to compile, so the compiler catches anything partial. The XML doc comment on getTWTimeTable has param tags with the old names, and those must change too, or the documentation warnings will flag mismatches. I notice that the doc comment also lists strainTime and etrainTime as params alongside the other tags. I leave those alone because they already match the signature.

I deliberately leave other misspellings alone where fixing them would change runtime behavior: the column names in the SQL literals, and anything in the database or service contract. The comment in getTWTimeTable about lookups going through station names, and about an unknown code making the indexer return null, still describes the code accurately, so it stays.

For tests, the behavior to lock down is that nothing observable changes. A test should call insertTWRailwayTimeTable followed by queryTWRailwayTimeTableByDB with the same begin and end station, type, date and time, and confirm the rows round-trip. Calling insert twice should not duplicate rows, because the count check still works. getTWTimeTable should return the same trains for a known station pair. A build of the whole solution is the main check that no caller depended on the old parameter names.